The editor's event handlers are hard to read and easy to get wrong. They compare key codes against bare numbers like 9, 46 and the range 37 to 40, and they return bare 0 or 1 to decide whether a key is consumed or let through. Comments have to explain what each number means. Some sibling handlers already spell these values out by name, so the style is inconsistent.

This handler, and the others like it, should state the key and the outcome by name. Nothing about how keys behave should change.

PreHandleEvent in this handler treats a Tab keypress specially. It moves to the next editable range, or to the previous one when Shift is held, and then returns 0 so the key is consumed. If there is no selection it also returns 0. Everything else goes to HandleEvent. That method does several things:
- It consumes a Tab keydown.
- It guards Delete (46) and Backspace by widening a collapsed selection one character and checking it with IsRangeEditable.
- It lets everything through when the text is editable.
- Outside editable text it lets only the arrow keys (37 to 40) pass on keydown and consumes the other keydowns and all keypresses.
The code returns 1 for "let it proceed" and 0 for "consumed".

The trouble is readability, not behaviour. The numbers carry meaning that only the comments supply. The Backspace branch already compares against (int)Keys.Back, so the method mixes both styles. Several other handlers return S_OK and S_FALSE, so the plan is to use those same names here and everywhere a bare 0 or 1 return still appears. For the key codes I'll use the WinForms Keys enum cast to int, matching the existing Backspace check. I could add local constants instead, but that would bring in a third convention when the enum already names every key involved.

The values have to map exactly, or behaviour shifts without notice:
- S_OK is 0 and S_FALSE is 1, so every 0 becomes S_OK and every 1 becomes S_FALSE.
- Keys.Tab is 9 and Keys.Delete is 46.
- Keys.Left is 37 and Keys.Down is 40, so the inclusive bounds become Keys.Left and Keys.Down, with Up and Right falling between them as before.

One subtlety is keypress versus keydown. A keypress keyCode is a character code, not a virtual key. For Tab the two agree, since '\t' is 9. In one sibling handler a keypress check for Enter reads more naturally as '\r', and that's where I'll write it that way. Keys.Enter is fine in keydown contexts and in the text collection's key-press handler that already compares against 13.

The comments that explain the numbers no longer need the numbers. I'll reword them to talk about S_OK consuming and S_FALSE letting a key proceed, and drop the "code 9" and "37 to 40" asides. Other files need the same treatment:
- The marker dropdown handler returns for Enter and backslash.
- The list selection code uses Down, Up, PageDown and PageUp.
- The space and Backspace checks in the correction handler need it. That file probably lacks a System.Windows.Forms using and needs one added.
- The note caller handler's return value needs converting.
- The Ctrl+Up and Ctrl+Down suppression needs converting.

I still need to confirm that S_OK and S_FALSE are reachable from every one of these classes, presumably through their shared base.

A test should pin down that behaviour is unchanged:
- Tab and Shift+Tab move between editable ranges and are consumed.
- Delete at the end of an editable range and Backspace at its start are blocked.
- Inside editable text, keys pass.
- Outside it, all four arrow keydowns pass, while other keydowns such as Home or PageDown are consumed, and keypresses are consumed.

The Left and Down boundary cases are worth asserting explicitly, since that range comparison is the one most easily mistranslated.